The terminal-authentication mode can be chosen in two places: the login screen's protocol buttons (端末認証 / 回線認証) and the auth-mode switch screen reached from the IPv6 settings. Each records its own setting, so the two can disagree. Choosing on one screen does not show on the other, and going back with 回線認証 does not undo a switch made elsewhere. Both screens should read and write one single choice, and that choice alone should decide whether login asks for the terminal key.

Right now the switch screen works through cs_koutiku_get_connect_type and cs_koutiku_set_connect_type. These read and write ConnectSettings.ConnectType, and the setter also sets Ipv6CheckSkipped. isIpv6CheckSkipped returns that stored flag. The login screen's protocol choice lives in InternetProtocol, where '1' is terminal authentication over IPv4 and '2' is line authentication over IPv6. So there are two independent states, and the key-screen decision follows only the switch screen's. I'll make InternetProtocol the one source of truth. The connect-type getter returns it. The setter delegates to NativeMethods.setInternetProtocol, so the switch screen probably gets the same side effects as the login buttons. isIpv6CheckSkipped becomes '1' == InternetProtocol. The alternative is syncing the two fields on every write, but a derived value can't drift and a stored flag can.

There is an edge case. If a missing InternetProtocol still meant '1', every fresh install would skip the IPv6 check and ask for a key. So the settings loader's default for a missing value becomes '2'. getDefaultInternetProtocol still returns '1', and that still needs a look. ConnectType is still loaded but no longer drives the mode. The switch screen should also be opened by the login screen itself, so the login screen can show the chosen mode when it closes. That means the IPv6 settings form closes with a form id rather than opening the switch itself. The test should pin these things down. The login screen's title changes after 端末認証. The key is asked once and a wrong key is refused. A registered PC logs straight in. On a fresh config, choosing terminal authentication on the switch screen and then 回線認証 on the login screen means no key is asked.